In the meeting settings dialog, testing the microphone also moves the speaker level bar, and the mic and speaker device volume sliders appear swapped. Also, leaving a meeting and quickly rejoining can lose the new engine. Each control should show its own device, and rejoining must keep working.

The handler just before Events_OnTestSpeakerVolume runs when the engine is not joined and meetingSettingForm is visible. It pushes the reported volume into both SetInputBarVaule and SetOutputBarVaule, so a mic test drives the speaker bar too. The speaker bar should come only from Events_OnTestSpeakerVolume, so I drop the output call there. The form setup code has a related crossing: the speaker-list branch reads the mic volume and the mic-list branch reads the speaker volume. I swap those so each branch sets its own slider.

On leave, LeaveChannel is called and then a background thread runs _rtcEngine.Dispose() and sets the field to null. It reads the field when it runs, not when it starts. If a new engine is created and assigned in between, that thread disposes and nulls the new one. I capture the current engine in a local before starting the thread and dispose that. Then Interlocked.CompareExchange clears _rtcEngine only if it still holds that same instance, so a newer engine is left alone. Interlocked needs System.Threading, which Thread already uses. Callers must still check for null before reusing the engine. A test should leave and then assign a new engine before the dispose finishes, and check that the field still holds the new engine afterwards. Another test should check that a mic test volume event leaves the output bar unchanged.